The catalog code guards its driver-list and package files with named mutexes shared between threads and processes. If a holder exits without releasing one, the next waiter gets an exception instead of the lock. The save, load or delete then fails, and this thread is left owning the mutex without knowing it, so it is never released. We want an abandoned mutex treated as a normal acquisition. The operation should proceed, and the mutex should be released afterwards as usual. This should hold at every place these mutexes are waited on, so one crashed process cannot stall catalog updates.

Every guarded section here calls WaitOne() with no timeout and stores the result in a flag such as applicationLock, mllApplicationLock, irApplicationLock or ethernetApplicationLock. The comments nearby say the release depends on that flag. In this file that covers the mll, IR and ethernet file-delete blocks and six sections that take myMutex before entering lock(lockThis). When the previous owner abandoned the mutex, WaitOne throws AbandonedMutexException instead of returning. The assignment never runs and the flag stays false. Yet .NET has already handed ownership to the calling thread. The outer handler probably logs the failure, and the release guarded by the flag is skipped. The mutex then stays held by this thread, and the actual work is lost.

I mean to route every wait through one helper in Utility. It waits without a timeout, catches AbandonedMutexException and returns true, because the caller does own the mutex at that point. Catching inline at each call site would mean about thirty copies of the same try/catch across many files, and they would drift apart. Adding a timeout is not what I want either: the comments describe the unbounded wait as deliberate, and I keep it. The helper's return value fits straight into the existing flags, so the release logic at each site stays as it is. One comment still says WaitOne throws on abandonment, and I rewrite it to match the new behaviour. The other sites in the catalog files change the same way.

One edge case matters. An abandoned mutex may mean the dead holder left the XML file half-written. Taking the lock lets the load or parse run, and a corrupt file would then fail inside the existing error handling rather than at the wait. I accept that, but it is worth checking that those paths still release the mutex.

A test should have one thread take a named mutex and exit without releasing it. It should then run a guarded operation and check three things: the operation succeeds, the flag is true, and a third waiter afterwards gets the mutex cleanly, with no abandonment.